The actuator grid and the actuator combo boxes are indexed through several separate enums: one set in the parameter-building code, another in the change-check handler, and yet another for controller columns. Each file keeps its own idea of which column or combo sits at which position, so when the layout changes, the enums drift and cells are read from the wrong column without any warning. This gets riskier now that an axis configuration dialog is being added that reorders, adds and deletes axes. Every form should agree on one definition of the actuator and controller column order and combo order.

Today this routine builds the parameter dictionary for the maximum payload lookup in two ways. In tab mode it takes the combo list from getActuatorComboBox(iTabNo) and indexes it with a local enComboBox. Series and Type are always read, while Encoder, Motor and Lead become a single space when their combo is hidden. Boost, acceleration/deceleration and posture come from SelectedValue. In the bulk table mode it reads dgvActuator cells through a local enBulkCol and turns the Boost, HalaChusa and Posture names back into IDs with DataTable.Select. Each of these enums is only a position map, and the change-check handler in another file uses a different one, CondSetFile.enActuator, to describe the same grid.

That duplication is the real problem. An (int) cast of an enum member is only correct if the member's ordinal matches the real column or list position. With three or four independent maps, nothing forces them to agree. Reordering a column updates one map, and the others quietly read the wrong cell. The controller side has the same issue with enCtrlCol. I want one source of truth: endgvActuatorCol and endgvControllerCol for grid columns, and libUI.Const.enActuatorCmbName for the actuator combo order. Every form should index through these.

I could instead keep the local enums and add comments, or assert that they match the shared ones. That still leaves several definitions to maintain. Looking cells up by column name is another option, but the surrounding code consistently indexes by int, and the Select lookups already depend on the display name. Switching to shared enums is a mechanical, low-risk rename that keeps every access pattern as it is.

The mapping is not always name-for-name, so I have to be careful. HaLa becomes AccelerationDeceleration, Posture becomes Postural on the combo side, HalaChusa becomes clmHALA, and Posture becomes clmPosture on the grid side. Before relying on the new enums, I need to check that each member's integer value equals the real position. For the combo enum that is the order in which getActuatorComboBox returns its list. For the grid enum it is the order of the columns in dgvActuator, including clmMotorType and clmStroke, which this routine doesn't read but the change-check handler does. If the shared enum includes a column that the local one skipped, every later index shifts, and this is exactly the kind of silent error I'm trying to remove.

The rest of the behaviour stays as it is. The hidden-combo rule still writes a space, the SelectedValue reads are unchanged, and so is the Select(...)[0] lookup, which would still throw if a name has no match. I'm only changing how positions are named. The change-check switch and the controller bulk helpers have to move to the shared enums too, so that no other copy is left behind. I should also search the project for any remaining enComboBox, enBulkCol, CondSetFile.enActuator or enCtrlCol uses and remove the old definitions once nothing references them. The new axis configuration dialog should use the same enums from the start.

A test should pin each shared enum member to its real index. For every endgvActuatorCol member, the column at that index should be the expected one, and the same goes for endgvControllerCol. For enActuatorCmbName, the combo at each index should be the expected control. It should also build the dictionary in both modes for a known row and check that SERIES, TYPE, ENCODER, MOTOR and LEAD, plus the boost, acceleration and posture IDs, come out the same as before.